Step models expose two names for each operation (the LFC and CALDADOR variants), and each name forwards to the other. A model that overrides neither recurses until the stack overflows. I want one name per operation, with the compiler forcing every step model to implement it. Scanning into the open document should then build on that.

Today the base step model declares virtual pairs that call each other: ToLFCStepDefInternal and ToCALDADORStepDefInternal, and CheckLFCStepCompatibilityInternal and CheckCALDADORStepCompatibilityInternal. Nothing stops a subclass from overriding neither, and that only fails at run time. This run-process model repeats the pattern. Its ToLFCStepDef and CheckLFCStepCompatibilityInternal are thin aliases for the CALDADOR methods. I make the LFC pair on the base class abstract and remove the public CALDADOR forwarders there. Here I drop the two aliases, so callers use ToCALDADORStepDef and CheckCALDADORStepCompatibilityInternal directly. The StartBusinessProcess branch calls the business-process model's ToLFCStep on the last step.

Every caller of the removed aliases needs updating: the scanning, import and open-client models. So does any step model that overrode only a CALDADOR name. One of those overrides takes CALDADORStepDef[], which compiles only if that type is interchangeable with LFCStepDef, and that still needs a look. A test should check that every step model's ToLFCStepDef and CheckLFCStepCompatibility return without recursing. It should also check that StartBusinessProcess still adds attributes to the final step and returns the same array.